The app's mode and environment enums use shouty or abbreviated names such as PROD, DEV and SS_API_MOCK. There is also no mode for running the app against the local mock API and lock simulator. The enums should be renamed to readable PascalCase and gain a Demo mode, while production keeps forcing the dev control toggles off.

Today the dev-mode toggle properties PickUpMyDeliveryEnhancementsOn and UseControlToggles return false when _appModeService.GetMode() equals AppMode.PROD. Otherwise they return the stored value, and UseControlToggles also requires PickUpMyDeliveryEnhancementsOn. The toggle classes elsewhere in the Config.Toggles namespace make the same production check. The returns class differs: production forces ReturnsEnhancementsOn to true. I am renaming AppMode to Production, Development and Demo, and EnvType to Production, Ci, Testing, Qa, Uat, PreProd and SsApiMock. I will not add aliases for the old names. Every reference breaks at compile time, which makes sure none are missed.

In this file, only the enum member name changes. The behaviour stays the same: Production still yields false. Demo is a new, non-production mode, so it falls through to the stored toggle values like Development does. That is probably intended, but it is worth checking. Callers of the other renamed members elsewhere still need updating, along with any place that parses or serializes mode names as strings, since the text values change. Tests should confirm that Production returns false for both properties, and that Demo and Development return the stored values, with UseControlToggles gated by PickUpMyDeliveryEnhancementsOn.